The data layer and the code that calls it still hard-code status and application-type numbers as bare integers. The display-terminal query filters on application type 10, and the pharmacy-code lookup filters on check status 157. Other places use 14, 11, 159 and a long run of event statuses. Nobody reading these queries can tell what the numbers mean, and a typo would go unnoticed. I want each of these values written under a readable name that says what it is. The SQL sent to the database and the rows returned must stay exactly as they are now.

Right now the display-terminal query builds its WHERE clause by concatenating the literal 10 for a.apptypekey, alongside the department key and the status 'A'. The pharmacy-code lookup concatenates 157 for pc.statuskey next to the inlined deptKey, patientKey and supplyKey, while the code itself is bound as :pharmacyCode. Both work, but the numbers carry no meaning. The same kind of literal shows up elsewhere: 159 where a pharmacy check is written as used, 14 and 11 for workstation types, and the event-status exclusion list. So the problem is readability and consistency, not wrong results.

I'll replace each literal with an int cast of a named enum member: the display-terminal app type in the first query, and the active pharmacy-check status in the second. The code already points to another option, which is to bind these values as parameters the way the pharmacy code is bound. I'm not doing that here. It would change the SQL text and the parameter handling, and that is a larger change than naming constants. Concatenating an int cast produces the same decimal digits as the literal did, so the command text sent to Oracle stays byte-for-byte the same. The comment about a null code becoming DBNull and yielding -1 still holds, because that path is untouched.

The main risk is a mapping mistake. The display-terminal member has to be exactly 10 and the active status exactly 157, or the queries silently return different rows. That matters most for the pharmacy statuses, because 157 (active) and 159 (used) sit close together. Mixing them up would make lookups match consumed codes instead of live ones. The same care applies to the callers being converted alongside this file. That covers the med-order screen writing the used status and the model's default app type, whose comment says only 11 is auto-configured. It also covers the event-status list, where the three statuses kept when linkkey is null must match the ones in the exclusion list.

For tests, the existing check that an inserted pharmacy code reads back as "Pat Pharm|159|50" already confirms that the used status still stores 159. I'd also want a test that the pharmacy lookup finds an active (157) code and returns -1 for a used one. Another should confirm the display-terminal query returns only apptypekey 10 rows for a department.